The pay buttons offered when selling a count card (cash, bank card, scanned code, member balance) are built separately from the general default pay buttons. Their labels and shortcuts can drift apart when the defaults change. They should always match the first four defaults.

Right now getDefaultPayItemListV2 reads PayShotCut.Get() and builds its own four PayItemModel entries: 现金支付, 银行卡, 刷码支付 and 余额支付, with the CashPay, BankCardPay, MicroPay and WalletPay shortcuts. getDefaultPayItemList probably builds the full default set, starting with those same four in that order. I still need to check this. If it does, the duplication is the real problem: any change to a label or shortcut in one place silently leaves the count-card buttons out of step. Taking a slice of the general list keeps one source of truth. Filtering by name would be more fragile than slicing by position.

GetRange(0, 4) depends on two things about getDefaultPayItemList. It must always return at least four items, or GetRange throws. Its first four must stay cash, bank card, scanned code and balance, in that order. That ordering now becomes a contract, so I'm updating the doc comment to say "the first four defaults". I should also confirm getDefaultPayItemList returns a fresh list each call, so callers of V2 don't share items with other screens. A test should check that V2 returns exactly four items whose names and shortcuts match the first four of the default list, and that they are the four named above.